The launcher tests are slow and duplicate argument-parsing setup. One test sleeps for half a second before asserting that a stale spider writes no args file. The link-loading helper repeats parsing logic that the argument parser tests already have. The suite should run faster and stay consistent, with no behaviour change.

In the stale-spider test, launcher.OnSpiderReady is given a LegacySpider whose id (2) does not match the launcher's LaunchId (1). The test then calls Thread.Sleep(500) before asserting that args.txt does not exist in the deployment folder. If OnSpiderReady decides synchronously whether to write that file, the sleep adds delay and proves nothing. I still need to confirm the decision is synchronous. Otherwise, dropping the sleep would let the test pass even when the write has only been postponed.

LoadLink parses the link into an Argument by hand and asserts success before calling LoadOptions. ArgumentParserTests already has a Parse helper that does exactly this. Rather than keep two copies, I'll widen that helper from private to internal and call ArgumentParserTests.Parse(link) from LoadLink. The assertion that parsing succeeds stays, because Parse still asserts it.